In the save manager's game-flag loading code, the dictionary loaded from the save file is named `types`. That name says nothing about what the dictionary holds: a map from saved flag names to their saved boolean values. It makes both loading branches harder to read. Rename it so its purpose is obvious. Behaviour should not change.

Flags are loaded in two branches: one for when GameFlags is already initialised and one for when it is not. Each branch calls ES2.LoadDictionary<string,bool> with _savePrefix + "GameFlags" and stores the result in a local called `types`. It then iterates the pairs, looks up each key with GameFlags.Get(false).GetFlag, and skips null flags. The first branch calls flag.Load with the value; the second sets flag.ValueOnStart. The name `types` suggests type metadata, probably copied from other loading code, when it actually holds saved flag states. I'm renaming it to `savedFlags` in both branches.

I considered extracting the shared load-and-iterate logic into a helper, since the branches differ only in their debug log message and in what they do with each value. That is a larger refactor, and the goal here is readability without touching behaviour, so I'm keeping it a pure rename. Both declarations are locals scoped to their own block, so nothing outside this method is affected and no other file needs changing. No new test is needed; existing load tests for both initialised and uninitialised GameFlags should still pass unchanged.